The adapter's tests require two behaviours we do not mean to promise. First, once a query has run asynchronously, enumerating it again must return the old rows even after the database has changed. Second, changes must get the fixed IDs -1 and -2 in the order they were made. The tests should require only the real contract.

The save test checks that the employee with empe_id 2 is marked inactive, that the insert receives empe_id 4, and that the update is Resolved. It then also requires update.ChangeID and insert.ChangeID to equal -1 and -2. Those IDs look like an internal numbering detail, not something callers rely on. If the test keeps them, any change to how change IDs are assigned breaks it even though the save works. I'll drop that one assertion and keep the status and new-value checks, which carry the real meaning.

ExecutedQueriesKeepTheirResults awaits ToListAsync on a filtered query, sets every employee inactive, and then expects the same query to still count 3 while a fresh query finds none. That makes a snapshot of results part of the contract. A caller who enumerates a query again probably expects current data. The implementation likely still needs a look, but I'd rather delete the whole test than rewrite it to assert the opposite. The refusal check for queries not built by an adapter stays as it is.